The ValviliaPackage manifest model ignores several elements that product specifications already carry: the package code, the package file's SHA-256 checksum, the installation location type, translated names, and the components a container package holds. Component data built from manifests therefore can't carry this information, and we can't tell whether a package is selectable.

Today the ValviliaPackage class deserializes fields such as ValviliaFile and Architecture, but nothing for PackageCode, Sha256, InstallationLocationType, translated names or contained components. ComponentInfo is gaining matching properties and now builds itself from a parsed package, so the model has to expose these values. I'll map them as XmlElement properties and use XmlArray for NameWithTranslations and ContainedComponents. ContainedComponents recurses into ValviliaPackage items, so container packages nest naturally. IsSelectable is derived from SelectionMode and marked XmlIgnore so it never round-trips into XML. I'm deliberately not storing it as a separate flag that could drift out of sync.

One thing I need to check is that TranslatableElement serializes correctly when used with XmlArray/XmlArrayItem("Name"). It's also probably worth confirming that the existing validation does not reject packages that lack the new optional elements. A test should deserialize a manifest with nested ContainedComponents, a Sha256, and translated names, and then assert IsSelectable for each SelectionMode.